The supply synchronisation only works against the current database. Its UPDATE, INSERT, DELETE and existence-check statements for the supply table are hard-coded to `dbo.[supply]` or an unqualified `[supply]`, so it cannot refresh stock counts in another database when a database prefix is configured. Every statement should target the supply table in the chosen database, and still use `dbo` when no prefix is set. Separately, `InsertAll` crashes when called without a table, because the table parameter defaults to null; that call should simply do nothing.

The sync command is one large SQL string. It fills `@DTTempsupply` from the stock query, updates `Tedad` on matching rows, inserts missing rows and deletes stale ones. The UPDATE and INSERT targets are fixed to `dbo.[supply]`. The UPDATE's FROM, the NOT EXISTS subquery and the DELETE use a bare `[supply]`. So the statements always resolve against the connection's own database, even when the caller wants another one. The method has a `dbSTR` prefix to use here; I still need to check that it is in scope and how callers fill it, probably something like a database name plus a schema and a trailing dot.

The fix is to prefix every reference to the supply table with `dbSTR`. For the UPDATE and INSERT targets, I keep `dbo.` when `dbSTR` is empty so the current behaviour stays the same. The FROM, NOT EXISTS and DELETE clauses were unqualified before, so I concatenate `dbSTR` straight in, and an empty prefix leaves them as they are now. The correlated references such as `supply.code_cala` and `supply.storeCode` can stay as they are, because a multi-part table name still exposes `supply` as its name. A test should run the command with an empty prefix and with a cross-database prefix, covering both the `WithAnbar` case and the colour-matching case, and check that updates, inserts and deletes all land in the target table.

`InsertAll` declares `tb` with a default of null but then calls `InsertAllOnSubmit` on it without a check, which throws a null reference error. I'll guard it so a null table is a no-op. A test should confirm that calling it without a table does not throw.